Scoring picks the wrong negative rule when a drink level falls under the limit. A level that is close to the limit should score by the nearest rule, but the rules are tried farthest first, so a far rule wins. The nearest applicable negative rule should decide the score.

Right now the comparator on negativeRules returns 1 when r1's absolute limit is smaller than r2's. That sorts the list in descending order of distance to 0, so the farthest rule comes first. The comment says "ordered by distance to 0" but does not say which direction. A negative rule also covers every level that a closer rule covers, so when the first match wins, the far rule takes every case. Take a player who goes from 17 to 18–20, inside the rule 4 under the limit. That player matches both the near and the far rule, and the far one wins when it should not. I will flip the comparator's signs so the nearest rule comes first. I will keep the delegate rather than rewrite it and only reword the comment.

The equal-limit case still returns 0. The Math.Abs/Mathf.Abs mix stays as it is. The positive-rule sort is already ascending, and how scoring walks the list probably still needs a look. A test should set drink level 17, order twice, and assert that player 0 scores 1, which is the near rule's value.